The advanced setup panel repeats its numeric limits and defaults as literal numbers. These are the variation limits of 1 to 95, the seal orientation range of 80 to 90, and the reset values 10, 5, 15 and 90. The same values are supposed to govern other panels and the realtime CCD views, but each screen keeps its own copy. Ranges can drift apart between the control setup, the load-time clamping and the defaults. I want this panel to take its bounds and reset values from the project's single shared source of limits and defaults. If a limit changes once, every screen should follow.

The constructor calls SetNumbericUpDown four times with literal bounds. Seal and strip variation limits run from 1M to 95M, and seal orientation runs from 80M to 90M. When settings load, the code clamps ms.StripVariationLimit to 95 and 1, and ms.SealOrientationLimit to 90 and 80, before assigning them to the controls. It clamps because assigning a Value outside a NumericUpDown range throws. ResetDefaults sets the variation filter to 10 times Scaler, seal variation to 5, strip variation to 15 and orientation to 90. The trouble is that the control range, the clamp and the default are three hand-kept copies of the same facts. Other screens, such as the learn panel, the relay outputs, the doubles timeout and the CCD threshold views, are moving to shared LpaLimits and LpaDefaults definitions, and this panel should match.

I could keep local private constants in this class. That would tie the range to the clamp inside this file, but the values would still be separate from the protocol-level definitions the rest of the controller uses. So I point the range at LpaLimits.VariationLimitMin/Max and SealOrientationMin/Max. The clamp uses the same names, so the range and the clamp cannot disagree. The reset values come from LpaDefaults.Setup.Advanced. The filter range of 1M to 80M stays literal for now. It is expressed in scaled millimetres rather than machine units, and the default is still multiplied by Scaler.

There are edge cases. The shared constants must carry the same values as today, 1, 95, 80 and 90, or loading behaviour changes silently. The default values of 5, 15 and 90, and a filter of 10, must stay within those limits, or ResetDefaults throws when it assigns Value. The clamp compares against the limits, so their types have to work both with the settings fields and with decimal assignment. I still need to check that LpaLimits and LpaDefaults.Setup.Advanced define every member I reference, with compatible types. I also need to check that this namespace can resolve them, since one realtime view qualifies the type fully as Talrenix.Lpa.Protocol.LpaDefaults.

A test should pin several things. After construction, the controls' Minimum and Maximum should equal the shared limits. Loading settings with a strip variation above the maximum or below the minimum should produce the bound. An orientation below 80 or above 90 should also clamp. ResetDefaults should leave the filter at the default times Scaler and the other controls at the shared defaults, without throwing.